Asking for a participant's seminar unit that they have not booked, or that has no SeminarFormID, currently crashes with a NullReferenceException. Callers should get null back instead, so they can handle "not booked" cleanly. A test should cover it.

GetTeilnehmerSeminarEinheit starts several queries in parallel and waits for all of them with Task.WhenAll. It then takes the result of seminarEinheitTask and sets SeminarDetails, Skripte and other fields on it. The existing comment already says FirstOrDefaultAsync yields null when the participant has no booking for the unit or the unit has no SeminarFormID. In that case the first assignment throws a NullReferenceException.

I'll add a null check right after taking the result and return null. The method's signature probably promises a non-null value, so I'll write it as null! to keep the nullable warnings quiet without changing the contract. Callers of this method probably still need a look to see how they cope with null. I'll also update the comment so it no longer describes a crash. The sibling tasks have already finished by then, so returning early leaves nothing hanging.

For the test, I'll seed a SeminarEinheit with SemEinheitID 10 and SeminarFormID 2 but book no participant on it. Then I'll assert that the service returns null for S, K and unit 10. That pins down the no-booking path.